In DeleteConfirmationDialogHandle, the local that holds the result is just called `flag`. A reader can't tell what it means without tracing every branch. It should have a name that says it records whether the deletion is confirmed or allowed, so the method reads plainly. Its behaviour must not change.

Today DeleteConfirmationDialogHandle declares a Boolean `flag` and sets it to false. If IsDeleteConfirmEnabledInPreference is set, it shows DeleteConfirmShow with the translated "AreYouSureRefDelMsg" text and sets `flag` true only when the result, converted with Convert.ToInt16, equals MessageBoxResult.Yes. If the preference is off, it sets `flag` true. Then it returns `flag`. The name says nothing about the meaning. I'll rename it to `deleteConfirmed` and leave every branch, comparison and comment as it is. Returning the condition directly or collapsing the if/else would be tidier, but it would reshape logic that the comments explain. This is meant to be a naming-only cleanup.

The same cleanup applies to a property elsewhere whose `flag` becomes `isUnityOrDaytona`. Both renames are purely local, so no callers change. Tests should still cover three cases: preference off returns true, preference on with Yes returns true, and preference on with any other answer returns false.